On the level summary screen, the free upgrade offered for watching the Upgrade ad is not actually free. After the ad finishes it runs the normal paid upgrade, so coins are checked and deducted. A player with too few coins watches the whole ad and gets nothing. The reward should raise the selected upgrade by one level without touching the coin balance, whatever that balance is. Otherwise players are being shortchanged for watching.

When the Upgrade ad ends, AdMoiveEndCallBack clears AdIndex, hides btn_Free, shows btn_Upgrade and calls OnClickUpgrade. That is the same path a paid click takes. As the existing comment admits, it still checks and deducts coins, and with too few coins the free upgrade does nothing. The price comes from GetLevelUpCoin, which is ceil((level-1)*level/2.5 + 1), so the reward always costs at least one coin.

I don't want to copy the upgrade switch into the callback. OnClickUpgrade is a button handler, so giving it a parameter is awkward too. I'll add a private flag, IsFreeUpgrade. The callback sets it just before calling OnClickUpgrade, and GetLevelUpCoin returns 0 while it is set. Whatever the upgrade handler does with the price, whether it checks affordability or deducts, then sees a cost of zero. The flag is cleared at the end of the handler, probably OnClickUpgrade, just before InitData. That way the refreshed labels show the real price again.

One edge case: if the handler returns early somewhere before that reset, the flag would stay set and the next paid upgrade would be free. I still need to look for early returns in that method. The doc comments on the callback and on GetLevelUpCoin should say the ad path now costs nothing.

A test should reach the success screen and set coins to 0. It should pick whichever upgrade toggle shows btn_Free and click it. Then it should check that exactly the Upgrade ad was shown, and that only the chosen upgrade's level rose by one. Coins should still be 0 and btn_Free should be hidden.